When an item is equipped on the genius, tapping or dragging it off the body part does nothing if the item's Unity object has been destroyed. The genius still keeps that item's data, so the put-off button and the drag to the put-off cell should still work.

In the tap handler and in EquippedItemDragingProcess, I ask the Genius for ItemToDragOff(1, (BodyPart)partIndex) and then check the result with `!= null`. Because InventoryItem probably derives from UnityEngine.Object, that comparison uses Unity's overloaded equality, which reports destroyed objects as null. The genius still holds the reference, and its ItemData is still there. So the check wrongly treats these items as missing, and the put-off button and the drag copy never appear. Casting to object first turns it into a plain reference check, which is true exactly when the genius returns something. Reading gameObject.ItemData afterwards should be a normal field read that still works on a destroyed object, but that is worth confirming.

I leave the `_dragingItemFromGenius == null` check as it is, because that object is created here. A test should equip an item, destroy its object, then tap the body part and drag it. It should check that putOffButton becomes active and that a dragged copy is instantiated under inventoryCellPutOff.